Callers can't push a ticket's new service or price to the cloud without also sending a status. Today the status is required, so a desk edit that leaves the status alone still has to send one and may overwrite the cloud's. A null status should mean "keep the cloud's". The client interface should also match the implementation: the staff mobile-access flag, and the technician fields in the booking-schedule push, use the names the rest of the code expects.

Right now `ISalonCheckinApiClient.UpdateTicketAsync` takes a non-nullable `status` and requires the technician, service and price arguments. The implementation just forwards to `PublishDeskTicketAsync`, which also demands a non-null status. So a caller that only wants to push a price or service change has to supply a status it may not know. I'll make `status` nullable on both methods and default every trailing argument, with `newService` and `newPrice` replacing `serviceName` and `price`. That way callers can name only what changed. The interface doc will say that a null status keeps the cloud's. `PublishDeskTicketAsync` still needs a look to confirm it leaves status out of the request when it is null instead of sending an empty value. The default `newPrice` of 0 is ambiguous, so I need to check how a zero price is treated and whether that could wipe a real price.

Two smaller drifts get fixed in the same pass. The staff-access boolean is called `revoke` in the interface. I'll call it `blocked` in both the interface and the class, where it still picks the "revoke" or "restore" endpoint. The technician tuple in `PushBookingScheduleAsync` becomes `(Id, Name, Enabled, Turns, Active)`. The implementation and every caller building that tuple probably need matching updates. Tests against the cloud stub should pin down a publish-then-lookup round trip and an update that passes no status.